The layer that draws shapes and their labels does not build. Its font property registrations point at validation helpers that do not exist, and the other half of the partial class uses members that are never declared: a reference direction for upright labels, state for the shape and label under the pointer, and a way to turn label text into glyphs. Clicking is also unreliable, because pressing, dragging and releasing over a shape counts as a click. The class needs to compile again, and only a press and release without a drag in between should report a click.

The FontSize, FontStretch, FontStyle and FontWeight registrations each pass a validation callback after the metadata: isValueValid, Types.IsValueValidFontStretch, Types.IsValueValidFontStyle and Types.IsValueValidFontWeight. None of these resolve, so the class cannot build. The rest of the class makes this worse. The label placement code computes its angle against ANCINIOPGOCOFNEPPMJGOKFODFPAINJFECHF, which no part of the class declares. The private fields region only holds the geometries and labels lookups.

For the stretch, style and weight properties I will remove the validate argument and leave a plain three-argument metadata. These are struct values, and the framework already limits them to valid instances, so a separate Types helper would add little. I will also take the callback off FontSize so all four registrations look the same. I will still write an isValueValid helper next to them that accepts only a double that is neither NaN nor infinity. That gives the helper a body in this class, rather than relying on a Types class that might later fail to resolve again.

The missing state goes into the fields region. Two DrawingGroup fields hold the shape and label drawings under the pointer; they are set on enter and cleared on leave. A static readonly Vector of (1, 0) is the X axis that label angles are measured from. The odd name stays, because the other file already refers to it by that name. There is also a nullable pressPoint.

For clicks, I will track the press. On button down, record the position relative to the layer. On move, if a press is recorded and the pointer has gone farther than the drag distance on either axis, clear it. On button up, if nothing is recorded, mark the event Handled so the hit-test path does not report a click, then clear the record either way. The move check compares against dragVector, which is not declared in this file. It probably lives elsewhere in the class, built from the system drag distances, and that still needs a look. The handlers are static and take the sender, so they are probably meant to be class handlers. I need to check where they are registered, or they will never run.

The label code also needs glyphs. CreateGlyphRun builds a Typeface from the family, style, weight and stretch, and returns null when no GlyphTypeface is available, so callers must expect null. An empty or null text becomes a single space, so the run is never empty. A character missing from the font keeps glyph index 0, because TryGetValue leaves the out value at zero. Each advance width is the font's unit advance times fontSize, and the origin is (0, 0). A small SetTransformOffset helper writes x and y plus an offset into a TranslateTransform.

Tests should check these cases. A press and release at one point still reports a click. A press, a move past the drag distance, and a release is marked handled. A release with no press is marked handled. A move within the distance keeps the press. CreateGlyphRun should give one glyph for an empty label, null for a family with no glyph typeface, and advance widths that scale linearly with font size. Labels should also keep their upright orientation when measured against the new reference vector.